In the stats handler that records hero rage actions, the looked-up player character is held in a variable called `temp`. The name says nothing about what it holds, so anyone reading the six class-type checks that follow has to scroll back to see what `temp` is. I'd like the local renamed to something descriptive so the rage-level branches read clearly. Stat names, branching and results must stay exactly as they are. This is a readability cleanup only.

When a hero's rage level changes, the handler fetches the character with `GameManagers.Characters.GetPlayerCharacter(msg.player)` and returns early if it is null. For each of `HeroRageLevel.Level1`, `Level2` and `Level3` it casts `Parameters` to `HeroParameters`, compares `classType` against melee and range, and adds the matching special-action stat. The only issue is the name `temp`. It is used seven times, and each use reads as a throwaway value when it is really the hero whose class picks the stat.

I'm renaming the local to `playerCharacter`, which matches its type `IPlayerCharacter` and the method that supplies it. I considered going further, either casting `Parameters` to `HeroParameters` once before the switch or restructuring the branches into a lookup. I'm not doing either here. Both change how the code evaluates, for example when the cast fails and yields null. Keeping this a pure rename means reviewers can confirm there is no behaviour change at a glance, and the cast can be cleaned up separately.

Because the variable is local to this method, nothing outside it needs to change. I need to update all seven uses, including the null check, so nothing still refers to `temp`. The compiler will catch any I miss. The existing tests for rage stats, if there are any, should pass unchanged. If I add a test, it should check that each rage level records the expected stat for melee and range heroes (RageShield/RageRope, RageMightyBlow/RagePoison, RageHeal/RageBerserk), and that nothing is recorded when the character lookup returns null.